The caption toolbox control used on forms is declared under the ixnolix.UserControls namespace. It needs to live directly in the ixnolix namespace alongside the other shared form controls, and forms that embed it or subscribe to its caption-mode events must reference it there. Otherwise they no longer build against the relocated control.

This designer file creates its caption toolbox as ixnolix.UserControls.UcLblCaptions and declares the field as UserControls.UcLblCaptions. The control itself, with its static evtStartCaptionMode, evtSaveCaptionsEnd and evtEndCaptionMode events and LoadParentData, is now defined as ixnolix.UcLblCaptions. The loading bar it takes, LodBar, stays in ixnolix.UserControls. Any qualified reference to the old location stops compiling, so the designer's constructor call and its field type both have to name the class in the ixnolix namespace. The form code is already in namespace ixnolix, so the short name UcLblCaptions resolves without a using directive.

I change only the type references, not the field name ucLblCaptions1 or the layout, so the designer keeps its existing setup. Other forms that subscribe to the static events get the same requalification. Other designer files that place this control probably need the same edit, and I still need to search for them. A test should build the control under ixnolix and load a caption from the labels table. It should then run caption mode and check that the saved text is written back and that the start, saved and end events each carry the form name.